The four JSON key/value extractor delegates wrap every token in a redundant cast to the non-generic IEnumerable before calling Cast, and the file keeps a System.Collections import for that alone. I want the cast and the import gone so the extractors read cleanly. They must still return the same first key or value.

Right now KeyExtractor, ValueExtractor, NestedKeyExtractor and NestedValueExtractor each turn the incoming JToken into a non-generic IEnumerable, then call Cast<KeyValuePair<string, JToken>>().First() and take the Key, or the Value as a string. The extra cast adds nothing. JToken is already enumerable, and Cast is an extension on the non-generic IEnumerable, so calling it on the token directly binds to the same method with the same object. The runtime result should be identical. The only reason System.Collections is imported is that cast, so the import goes too. I still need to confirm nothing else in the file uses that namespace, or the build will tell me.

I'm not changing behaviour. The documented edge case stays as it is: an object with no properties still makes First() throw. I'm also not merging the nested and top-level extractors, even though their bodies are the same, because that is a separate decision. An existing or quick test should check that, for a single-property JSON object, each extractor still returns that property's name or its value's string form, and that an empty object still throws.